The validation helper class carries duplicate overloads of several methods, such as IsAMSElementPresentCheck, GetSourceCapVoltageForConfiguredPDO, ValidateTimeDiff and ValidatetSrcTransReqTimer. Each duplicate accepts a caller's own parameter names and forwards to the real method. Call sites in the DisplayPort Alt Mode tests rely on these names, for example stElement, testResult, valMsgSeq, actualMsg and requestPDO. The duplicates should go, and every caller should use the real parameter names, so that each check has one signature and behaves the same from every call site.

In this file there are two calls to IsAMSElementPresentCheck that use stElement, testResult, valMsgSeq and actualMsg as named arguments. One call to GetSourceCapVoltageForConfiguredPDO uses requestPDO. Those names only resolve to the alias overloads, which take nullable or object parameters and coalesce them before forwarding. Once those overloads are deleted, the calls no longer compile, so I rename the arguments to what the real methods declare: amsElementIndex, valTestResult, validateMsg and pdMsg, plus isTesterMsg for the PDO lookup. The values passed do not change.

I am renaming at the call sites instead of keeping the wrappers, because the wrappers hide meaning. The requestPDO alias folded into isTesterMsg through a null-coalescing chain. In the ValidateTimeDiff shim, unrelated flags named Action and IsTime_In_seconts fed into bUpdateFail. A reader could not tell which argument did what. Some aliases also defaulted missing values to 0 or false without any warning. For the real ValidateTimeDiff, bUpdateFail now defaults to true, so any caller that leaned on the shim's omitted-means-false default probably changes behaviour and needs a look. The same cleanup applies in sibling test files. Validate_Alt_Mode_Sequence calls move to isTesterMsg and sopType, and ValidateVoltageRange calls move from isLog to isTesterMsg. Other users of the removed overloads across the project need the same sweep. The compiler will flag any I miss, except ValidateTimeDiff calls that omit bUpdateFail, which now bind to the real method.

Passing requestPDO: true and passing isTesterMsg: true reach the same value, so the customIndex > 0 branch should return the same highestPDO. The out parameter on IsAMSElementPresentCheck must still fill reqPdMsg and hardResetOTsMsg. A test should pin down that the VCONN load and hard-reset paths give the same pass/fail results and the same messages as before, and that the build has no remaining references to the alias names.